The scene that the test harness builds for level scenes holds a camera, the player and the gun, but none of a level's own objects. There is no kill counter, no level label, no level-complete screen, no spawners and no animated sprite. Tests therefore cannot check kill targets, the "Level: N" and "Wave N Complete" texts, next-level unlocking, or where and when enemies appear. The built scene should carry these objects, wired together as a real level scene would be, so that level behaviour can be checked across all levels.

The scene setup stops once the camera is at PlayerPlace and the player collider and player sit at that x and y with z 0. Every level script expects scene objects and inspector fields. LevelSpawn needs an Enemy transform and a LevelCompleted object. SpawnManager needs its spawnPoints and an Enemy. SpawnSystem, FirstSpawnPoint and SecondsSpawnPoint each need an EnemeyPrefab and their points. PlayAnimOnTimeScale needs sprites and a SpriteRenderer. With none of this present, those scripts have nothing to read or write, so the level tests I plan cannot run.

I'll build it all in a separate step called at the end of the existing setup, so the player code stays as it is. I'll reuse the existing helpers. Make creates the objects, and its second argument is probably the tag, so "Enemy" and "Spawn1".."Spawn5" get theirs. Fill most likely creates and assigns the Text fields and the numbered SpawnPoint1..7 objects, because afterwards I look them up with GameObject.Find. Engine.Prefab turns one Enemy object into the shared prefab. The level-complete object has to start inactive, since the tests assert it only turns on once the kill target is reached. Each of the five spawn points gets its own LevelSpawn. That matters because one test drives plusone on Spawn2 and another reads LevelCompleted from Spawn1, so they must all share one screen.

Positions matter more than they look. The tests count "Enemy(Clone)" objects by exact position, so every spawner's points must sit at distinct places and well away from the player at z 0. I'll add a small helper that sets x and z and returns the object. Spawn n goes to x = n, z 50, SpawnPoint n to x = n, z 40, the first point to z 30 and the seconds point to z 35. That way a spawn at one point is never counted at another. The sprites are plain named Sprite objects ("Sprite1".."Sprite3"), and Speed is 0.5.

This only works together with fixes elsewhere. LevelSpawn's SpawnZombie and SpawnZombie1 are empty bodies and need to instantiate Enemy. Its loadedLevel checks from 43 on appear shifted by one. Several entries in the CheckHowManyKillsCount table break 2 × level + 2. SpawnSystem seems to lack a SpawnEnemey4. Tests should pin down the target for every level, the unlock key and screen at exactly the target, the label texts, single enemies at the first and seconds points, and the SpawnManager's timing.